The "spins from its tile until a win and pays what its reels show" check exists twice. One copy covers Sizzling, ChipRunner, Multiplay81, JokerPlus2 and GoldRoyal in the classic-slots tests. A near-identical copy covers Lucky, JokerStrong, MegaJoker and Tigers in the feature-slots tests. The two copies have already drifted apart: they use a different spin budget, a different way of reading the visible symbols, different handling of big-win popups, and only one of them seeds the draw. I want a single version of this check that runs for all nine slots, so a fix to it applies everywhere. The feature-slots tests should then cover only Tigers' bonus.

Right now FeatureSlotsTests has its own ASlotFromItsTileSpinsOnItsOwnDataUntilAWinAndPaysWhatItsReelsShow theory for four slots, plus a private SpinAsThePlayer helper. The helper clicks CollectButton whenever it appears before OnSpinEnd fires. The test seeds UnityEngine.Random with 1 and allows 50 spins. It compares LastPrototype's SymbolTypes with every visible row per reel by taking Skip(1) and then Count - 2. It pays Bet times the multiplier cast to decimal, collects, and checks the balance. ClassicSlotsTests has a theory with the same name covering the other five slots. It allows 100 spins, tops up the balance by 100 bets, and has a branch that collects and continues. Its Shown helper hard-codes Take(3), so it assumes three visible rows per reel.

I want to fold the four feature slots into the classic theory as extra InlineData rows and delete the feature-slots copy. Keeping the classic version is the better choice, because it already has the currency top-up and the larger spin budget. Moving the classic slots into the feature file would mean carrying more over. To absorb the four slots, the classic theory needs three things from the feature copy. First, Shown must use c._valecItems.Count - 2 rather than 3, because some of the newly added slots may not show three rows per reel. Second, the draw must be seeded with InitState(1) before the loop, since the feature copy relied on the seed to keep a feature from starting before the first win. Third, the payout assertion needs the (decimal) cast on BetWinMultiplier so the multiplication and truncation match the feature copy's assertion.

After the deletion, FeatureSlotsTests no longer needs System.Linq or Assets.Main.src.game.common, so both usings go. Its summary should say that it covers only Tigers' bonus. The classic summary should stop naming five slots. I also need to check whether the classic file's own spin helper clicks the big-win collect button the way SpinAsThePlayer did. If it doesn't, the feature slots could stall waiting for spin end.

Edge cases follow from the seeding. Seeding with 1 was enough to avoid early features within the feature copy's run, but the classic loop runs its own spin routine. So I'll confirm that the seeded sequences for Lucky, JokerStrong, MegaJoker and Tigers still reach a plain win without entering a feature window. I'll also confirm that the previously passing classic slots still pass now that they are seeded. The merged test should pin down three things for all nine slots: the shown symbols equal the outcome's SymbolTypes, TotalWin equals Bet times the multiplier, and the balance moves by minus the bet plus the win.